Closing the character-change panel with a character selected whose costume the player does not own still switches to that costume and character. An unowned pick should instead leave the current costume and character in use, so players cannot wear costumes they have not bought.

Today DoAfterHide in SubPanelCharacterChange releases the item key events. Then, whenever selectedCharID is set, it calls SelectCostume with GAME_DATA.GetCostume(selectedCharID). Ownership is never checked, so selecting CHAR3 and closing the panel puts CSTM3-something in use and makes CHAR3 the active character, even though nothing was bought. Hiding the select buttons for unowned characters would be the other choice. But the list already shows "selectCHAR3" as clickable, and the panel is meant to let the player browse. So I would rather guard at the point of commit. I check IsSelectableCostume on the resolved costume. If it fails, I re-select GetNowCostume, so the costume in use brings its own character back. A null costume from GetCostume skips selection entirely.

The test should select CHAR3 and close with btnCharClose. It should then assert that the COSTUME pref stays "CSTM1A" and that USING_CHAR stays "CHAR1". After that it buys CSTM2A, reopens the panel, and checks that selecting CHAR2 now takes effect.